In the test role-parameter panel, lowering the hero's HP does not stick: the stats recompute that runs after any edit restores the HP it just changed. An HP edit should be kept, because testers need to set up low-health situations on purpose.

After each edit, the test settings panel recomputes the hero's derived data with heroBattleData.UpdateBattleRoleData() and then refreshes the view with UpdateShowAll. That recompute probably rebuilds battleLastRoleData and heals HP back, so a reduced HP value gets undone at once. The same call comes after the level-up path in BattlePlayPK. The fix I want is to pass true to UpdateBattleRoleData at both call sites, so the current HP is kept and not refilled. The method signature needs checking for how the flag is taken. A separate setter for HP would also work, but it would leave every other stat edit still healing the hero.

The existing test already clicks btnAdd on attack and checks the value. I'll extend it: read the hero's HP, type 100 into the first item's InputField, click btnReduce, and assert that HP equals the old value minus 100. That pins down that the edit survives the recompute.